Every small lookup, such as the PAN number of a party, repeats the same ceremony: build a command, add parameters, pick the caller's transaction or connection or else open and close one of its own. The copies drift apart and are tedious to write. Each lookup should state only its query and values, and the choice of connection should be handled in one place.

Today getPanNO creates a DataBase, builds a DbCommand, adds @id, and then branches. If the caller passes a transaction or a connection, it sets command.Transaction and runs on the transaction's connection, or on the connection when there is no transaction. Otherwise it opens its own connection in a using block. The same branching, in slightly different shapes, appears in the config, menu item, AllMast and NoMast lookups. Some of them recurse to open their own connection, and some always open one.

I'll route getPanNO through the shared DataBase.Query(connection, transaction, sql, values), which binds values positionally as @p0, @p1 and so on. The SQL therefore uses @p0 instead of @id, and the System.Data.Common import is no longer needed. I keep the empty-string result for a missing row. Query has to reproduce the old priority exactly: the transaction's connection wins over a passed connection, and with neither it opens and disposes its own. A test should pin down all three paths and the no-row case.